In the options screen, turning sound off still leaves the button click sound playing, and turning it back on keeps clicks silent. This lasts until the scene is reloaded. Click feedback should follow the sound setting right away, so the toggle behaves the way players expect.

Right now `soundEnabled` is read from the "GameSound" preference once at start-up, alongside `sound`. The sound toggle buttons then update only `sound` and the stored preference. `playClickSound` is gated by `soundEnabled`, so click feedback keeps the value from scene load. The comment there even admits this staleness. The cause is simply two variables holding the same setting, with only one of them kept current.

The smallest fix is to assign `soundEnabled` together with `sound` in both toggle branches, and to reword the comment so it no longer describes the stale behaviour. I could merge the two fields instead, but `soundEnabled` may be used elsewhere in the file, so I'll keep both and keep them in sync. One edge case: `playClickSound` runs before the assignment. That means the click on the button that turns sound off still plays, and the click that turns it on stays silent. A test should check that after toggling, the next click follows the new state without reloading the scene.